Saving a portal into a slot past the end of the stored list puts it in the wrong place. If only slots 0 and 1 hold portals and I set slot 4, it shows up under slot 2, and slot 4 still looks empty. Each portal should stay in the slot it was set in, and skipped slots should stay empty.

In mSetPortal_Clicked, slot i is saved under the name "Portal" + i. If i is inside Terrain.Portals, the entry at index i is replaced. Otherwise the portal is simply appended, so it lands at index Count and not at index i. The selection code later shows a preview when i is below Portals.Count. As a result, the slot that displays the portal no longer matches the name it was saved under. I keep the list. Switching to a keyed store would probably mean reworking everything else that indexes Portals. Instead, when i is past the end, I add nameless portals (mName = "") until Count reaches i, then append, so the new portal ends up at index i.

The filler entries must not look like real portals. The preview branch therefore also requires a non-empty mName, so a filler slot keeps the placeholder and Jump stays disabled. Anything else that walks Portals, such as saving, loading or jumping, probably needs a look so it skips nameless entries too. A test should set slot 3 on an empty list, then check that Count is 4, that index 3 holds the portal, and that slots 0 to 2 still show the placeholder.